In the dialog's save handler, the edited SNMP monitor is held in a local named `myCb`. The name looks like a leftover from a different kind of object and tells a reader nothing about what it holds. The local should have a name that says it is the SNMP client, so the save logic is easier to follow. Behaviour must not change.

The save handler casts `this.EditedObject` to `SnmpClient` and stores it in `myCb`. It then copies the description from `textBoxName`, the object id, the instance, and the priority. The priority comes from `radioButtonPerSec.Checked` converted to 1 or 0, which is the encoding the comment says ShowFields reads back. The base handler runs only after these fields are copied. The only problem is the name: `myCb` suggests a checkbox or callback, not an SNMP monitor. That makes the copy block harder to scan.

I'll rename it to `snmpClient` at the declaration and at each of its uses in this block. This is a local rename only. The cast, the order of assignments, the priority conversion and the point where the base handler runs all stay exactly as they are. If a reference is missed, the compiler will catch it, so there is no runtime edge case. No other code depends on the local's name, and nothing needs a new test. Existing behaviour around saving and the priority encoding should stay covered as it is.